The stream reader cannot be trusted at the edges of a file. Reading forward past the last packet does not cleanly report the end, because the resync step has no way out when no further 0x47 byte exists. Stepping backward from the first packet moves before the first sync byte instead of reporting that nothing is there. Opening a file with fewer packets than the PID scan expects fails on a missing packet. Each of these should return null (or end the scan) so that callers can step to both ends of a file without crashing or hanging.

Every packet accessor (GetNextTSPaket, GetNextIDRTSPaket, GetPrevTSPaket, GetPrevIDRTSPaket, FindTSPaket) starts by resyncing with `while (ReadByte() != 0x47) { }` and then moves BaseStream back one byte. Nothing in that loop checks for end of stream. Depending on how this ReadByte behaves at the end, it either spins forever or throws; I still need to check which. The later `if (pos == 0) return null` checks after Read were clearly meant to report the end, but execution never gets that far once the stream is exhausted. The PID scan in the constructor loops 9000 times over GetNextTSPaket and calls p.HasPES directly, so a short file produces a null and then a NullReferenceException.

I plan to put the resync into one private helper that reads BaseStream.ReadByte, which returns -1 at end of stream. It stops on either 0x47 or -1, and it steps back one byte only when it actually found 0x47. At the end the position stays where it is, the following Read returns 0, and the existing null return takes over. I prefer this to adding an EOF check inside five copies of the loop, and it keeps null as the single end signal the callers already handle, so I don't need to introduce an exception. FindTSPaket calls the resync and then sets the position to FirstSyncBytePosition right away. I'm keeping that call through the helper so its behaviour does not change.

Going backward needs its own bound. GetPrevTSPaket, and each pass of GetPrevIDRTSPaket, subtracts two packet lengths from the position. Near the start that lands before FirstSyncBytePosition: it either reads the junk bytes that come before the first sync byte or goes negative. I'll return null whenever Position minus 2×188 would fall below FirstSyncBytePosition. After the first packet has been read the position is FirstSyncBytePosition + 188, so a backward step from there correctly gives null. In GetPrevIDRTSPaket the check runs on every pass, so a search that walks back past the first IDR ends in null and does not scan garbage. On that early return the position is left where the resync or the last read of the search put it.

In the PID scan a null packet simply breaks the loop, because a short file is valid.

Tests should build a small file with leading non-sync bytes and confirm that FirstSyncBytePosition skips them. They should check that GetPrevTSPaket after the first packet returns null, and that GetPrevIDRTSPaket from the first IDR returns null. They should read forward until null and confirm that further GetNextTSPaket and GetNextIDRTSPaket calls keep returning null without hanging. A backward step from the end should return the next-to-last packet, with CurrentPaket moving to match.